Across the codebase, calls to Unity's Instantiate still cast the result to GameObject, even though the generic overload already returns the same type as its argument. There are also redundant parentheses around member access. This clutters the code. These leftovers should be cleaned up without any change in behaviour.

In Projectile_View, both impact-spawning paths do `Instantiate(impactSpawner.clone) as GameObject`. One handles hits that did no damage, the other the else branch. Unity's generic Instantiate<T> returns T. Because `clone` is presumably typed as GameObject, the `as` cast adds nothing. It also hides the fact that the call already yields a GameObject. Dropping the cast only changes the inferred overload if `clone` has some other static type. I should confirm the field's declared type on SpawnOnDestroy before relying on that. GetDamageable wraps `c.gameObject` in needless parentheses, and removing them has no effect.

I am applying the same cleanup to the other Instantiate call sites. These include PerkMgr, AmmoPickup, Pickup, ItemPickup and FluxDriveMeshPicker, where the last one uses a C-style `(GameObject)` cast. For each, the argument's static type decides whether the result stays GameObject. `blank`, `go` and the `GetDropPrefab` result need the same check. Nothing here needs a new test. Compilation is the real guard, and existing behaviour around spawned impacts and pickups should be unchanged.